Selecting a Monster Cove zone only works if the ArduinoZones list happens to hold Skull, BottomRight, BottomLeft and BottomFront at positions 0 to 3. If the list is reordered or has fewer entries, the wrong zone gets selected or the app throws. Selection should find the zone that matches, wherever it sits, and quietly do nothing when it is missing.

Right now NewZone returns on a null argument and otherwise switches on the MonsterCoveZone value, handing a fixed index of ArduinoZones to UpdateSelectedZone. The cause of the trouble is that index coupling. If the list order differs, the selection is silently wrong. If there are fewer than four entries, the indexer throws. Each ArduinoLedData already carries an Index that names its zone, so I can look the entry up by comparing Index with the argument and drop the position mapping entirely. I will use FirstOrDefault and call UpdateSelectedZone only when a match comes back.

A null SelectedZone then matches nothing and selects nothing, provided no entry's Index is null, which is probably true but worth checking. The same goes for a zone value absent from the list. If Index were ever duplicated, the first match wins. I should check that the file imports System.Linq. Tests should cover a shuffled list, a list with fewer than four entries, a missing zone, and a null argument.